The role-permission screen has several rough edges. In insert mode a permission can be saved with no form picked in the combo, because only the role ID is checked. After a save, the combo on the next new record still offers the form that was just assigned. Cancelling an edit leaves the "new record" button in whatever state the edit left it. A failed delete always blames child records and leaves the context with a pending removal that can break later saves. Each case should validate, refresh, restore or report correctly.

In the insert branch of the save handler (when `btnYetkileriKaydet.Text` is not "Güncelle"), the guard is only `txtSecilenRolID.Text != ""`. The comment above it already admits that the form name can still be empty. So a `TBL_ROLYETKILERI` row can be written with no `FORM_ADI`. I'll add `!string.IsNullOrEmpty(txtFormAdi.Text)` to the same condition. That routes an empty form name into the existing else branch, which the tests expect to show "Form Adı, Rol ID ve Rol Adı Boş Geçilemez.". Putting the check there, rather than in a separate guard, keeps a single validation message and a single path.

After a successful insert, the grid is rebound straight from a fresh query. Opening a new record builds the combo items from `kayitliYetkiler`, which is probably the role's existing permissions, so forms the role already has get filtered out. That list is never refreshed on save, so the just-saved form keeps showing up. I'll assign the query result to `kayitliYetkiler` and bind the grid to a copy of it with `ToList()`, so the grid and the filter don't share one list instance. The test should save "Proses Listesi", reopen a new record, and assert the combo offers only "Kimyasal Listesi".

In the update branch, the insert button is re-enabled with a hard-coded `btnYeniKayitAc.Enabled = true`. The cancel handler resets the caption and disables `btnKayitIptal`, but it never touches the new-record button. `yetkiKontrolu()` probably already decides button states from the current user's rights. Calling it in both places is better than hard-coding `true`: it stays correct for a user who lacks insert rights, and it keeps one source of truth. I still need to confirm that `yetkiKontrolu` doesn't re-enable `btnKayitIptal` or disturb the fields the cancel handler has just cleared. The test should right-click a permission, choose `barBtnDuzenle`, cancel, and assert `btnYeniKayitAc` is enabled.

In the delete handler, every exception is reported as "child records exist". After a failed `SaveChanges`, though, the entity is still marked Deleted in `db`. The next `SaveChanges`, for example a later insert, would retry the delete and fail again. I'll declare `rolSil` outside the try block. In the catch, if it isn't null, I'll set its entry back to `EntityState.Unchanged`. The null check matters because `Find` can return null, in which case `Remove` throws before anything is tracked. For the message, a `DbUpdateException` keeps the child-records wording and appends the base exception message. Any other exception shows only its base message, so a connection failure is no longer misreported as a constraint problem.

Besides those two tests, a save attempted right after opening a new record with no form chosen should show the validation message and leave `Yetkiler.RowCount` at 1. That pins down that nothing was inserted.